Two problems show up while the promo is on screen. The device can dim and lock in the middle of it, because the sleep timeout is set to a few seconds. A promo category with no items divides by zero when the button width is worked out. The screen should stay awake during the promo, and an empty category should just show an empty line.

At startup the promo sets Screen.sleepTimeout to 5. That is a short timeout in seconds, not a "stay awake" setting, so a viewer who reads without touching anything can have the screen dim or lock. The fix is to use Unity's SleepTimeout.NeverSleep constant. A longer number would only put the problem off. Whether the timeout should be restored when the promo closes probably needs a look elsewhere, because this startup code never saves the previous value.

In the category loop, buttonWidth is Screen.width divided by catArray.Count, rounded down, plus 1. An empty category divides by zero, as the comment admits. Clamping the divisor with Mathf.Max(catArray.Count, 1) avoids that. With no items the item enumerator never runs, so nothing is drawn and the line stays empty. I'd rather clamp than skip the category, so the line layout stays the same. The comment needs updating to match. A test should give an empty category and check that the promo draws without an exception and shows no buttons for it, and that a non-empty category keeps the same widths.